Cloning a deployment environment setup does not fully separate the copy from the original when one of its lists is empty. If CustomSettings, CorsOrigins, the REST, SOAP or gRPC service endpoints, or the view element web config parameters or mime maps start out empty, adding entries to the clone's list can change the original too. Editing a clone must never touch the source. Every list on the clone should be its own collection whenever the original has one, even if that list is empty.

In the clone method, each collection is copied into a new collection only when `IsNotEmpty()` is true. `CustomSettings`, `CorsOrigins` and the REST, SOAP and gRPC endpoints are copied with `ToObservable()`. `ViewElementWebConfigParameters` and `ViewElementWebConfigMimeMaps` are copied with `ToList()`. Items are cloned one by one on the way. When a collection exists but is empty, the copy step is skipped, so the clone keeps whatever value it already had for that property. The copy is probably made member by member first, so that value is the same instance the original holds. Adding to that empty list on the clone then changes the original. This is not what the comment promises, which is only that edits on the clone's items do not reach the original's items.

The fix is to check for null instead of for emptiness. Any collection the original has then gets a fresh counterpart on the clone, and copying an empty sequence costs almost nothing. I keep the null check and do not build a new empty collection for null. A null collection on the original stays as it is on the clone, so the clone still matches the source in whether each property is set. The way items are cloned and the collection types produced (observable versus list) stay as they are. I will still check whether other clone methods in the project use the same `IsNotEmpty` guard and have the same problem.

A test should clone an instance whose collections are all empty, add an item to each collection on the clone, and confirm the original's collections are still empty. It should also confirm the clone's collections are not the same references as the original's. A second case should leave the collections null and confirm the clone's are null too. A third, populated case should confirm that changes to the clone's items do not reach the original's items.